The cut-stock list form still reads the logged-in username and full name through old main-form label names, which other forms have moved away from. It should use the main form's current labels so the permission lookup and bill issuer name keep working.

Right now frm_Cut_Stock_List does two things with Frm_main. On load, it builds the tb_User_Account query from StatusLbl_Username and reads Chk_5, which decides whether the context menu allows bill editing. When starting a new cut-stock bill, it prefills Txt_EM_Name from StatusLabel_Full_Name. The sibling forms (frm_Recive_ad, frm_Bil_Sale_List, frm_RCV_Money) are moving to Lbl_Username and Lbl_User_Ful_Name. The older names, including StatusLbl_Fullname and Lbl_Fullname, are probably no longer the labels that hold the session values, so this form has to follow.

I'm only renaming the two references and not adding a helper for the session user. That keeps the query text, the quote escaping and the Chk_5 handling exactly as they are. I still need to search the project for any other use of the old label names. A test should check that the Chk_5 lookup matches the logged-in username and that a new bill shows the user's full name.